Two actions in the forms view can crash with a null reference. Typing in the search box before the form list has been loaded throws. Duplicating a selected form whose server copy can no longer be retrieved also throws. Both cases should do nothing harmful instead of crashing.

The search text handler copies SearchText into _SearchText and then calls FormList.Refresh() without checking FormList. The property change can probably fire before the collection view exists, for example from an initial binding or a default value. In that case the call throws. Guarding the call with a null-conditional is enough. When the list is created later, its filter reads the cached _SearchText, so the text still takes effect without an explicit refresh here. I still need to confirm that the view is built after the cache is set or is refreshed on creation.

The duplicate command checks that SelectedForm is non-null. It then fetches the form through Client.GetForm and immediately appends " (Kopie)" to dupForm.Name. If GetForm returns null, for instance because the form was deleted elsewhere, that line throws. Returning early is the least invasive fix. It leaves SelectedForm unchanged and skips CreateForm. Telling the user about the failure could come later. Tests should cover setting SearchText with a null FormList, and a GetForm that returns null while SelectedForm stays as it was.